The dungeon battle code no longer builds against the reworked game data model. The pet, dungeon and challenge state now lives under the data namespace, and the elemental damage helper now takes extra arguments. The file should compile again, and the Leviathan's counter damage should keep its current meaning: a fifth of current HP minus the attacker's defense, scaled by element and defense. Dungeon fights must not silently change balance.

This file pulls in a long list of namespaces: actions, localization, the whole menu and town tree, serialization and SimpleJSON. Now that pets, parties, dungeons and challenges sit in the data classes, the file probably needs only the data and helper namespaces plus the system collections. Some of the other namespaces may no longer exist, which would break the build. I'll cut the imports down to what the file actually uses. I still need to check that no type here resolves only through one of the dropped namespaces.

In the Leviathan branch, the call to attacker.GetElementalDamageMod passes only pet.Dungeon. That helper now seems to take two more arguments. I'll pass false and 1 explicitly rather than give the helper defaults. The flag probably switches off whatever new behaviour was added, and a multiplier of 1 leaves the scaling unchanged, so this path behaves as before. Which variant the Leviathan should get is then visible at the call site. A test should pin down that the counter damage for a fixed HP, defense and element pairing matches the value from before the rework.